In GasDatabaseComms, the language lookups throw when the gas database can't be opened or queried. This covers a missing file, a locked connection and a bad schema. Both the language list and the single-language fetch do this. Callers such as the language picker and the code that sends a language to a panel then crash or have to wrap every call themselves. Both lookups should fail softly instead. The list should come back empty, and the single language should come back as Nothing, the same as "not found". The reason should be recorded in LastError, so the UI can show it and keep running.

Right now GetLanguages opens a connection and runs a SELECT against GasmasterLanguage, filtered by DeviceType 0 or the current LanguageType. It reads the rows into a list. GetLanguage opens a connection, looks up the Name for the given ID, and returns Nothing if the row is absent or the name is DBNull. Otherwise it reads every GasmasterLanguageString for that ID into a Gasmaster.LanguageData. Nothing in either function catches anything. An exception from OpenConnection, ExecuteScalar, ExecuteReader or a cast goes straight up to the caller. That is the problem: an unreadable database tears down whatever asked for the languages.

The class already has a LastError member, which is how I want errors to surface here instead of as exceptions. I'll wrap each body in Try/Catch, store ex.Message in LastError, and return the function's "nothing there" value. For GetLanguages that is the list built so far. For GetLanguage it is Nothing. I considered putting a single try inside OpenConnection, but that would miss failures during the query or the reads, such as a missing table or a bad cast on ID. Catching around the whole Using block keeps the disposal order intact and covers everything.

For GetLanguage I'll move the return inside the Using and declare lang there. The local no longer needs to live outside the try, and there is then no path where a partly filled lang escapes after an error: the catch returns Nothing. GetLanguages is a bit different. If a read fails midway, ret may already hold some rows and will be returned partly filled, with LastError set. In practice the failure almost always comes at open or execute, so the list will usually be empty, but the comment should say "empty, with LastError set" only as the usual case. The early Return Nothing when the name is missing stays inside the try and behaves as before.

One subtlety: a Nothing from GetLanguage now means either "absent" or "database error". Callers tell the two apart only through LastError. I should probably check whether LastError is ever cleared at the start of a call. If it isn't, a stale message could mislead a caller that got Nothing just because the ID doesn't exist. That needs a look at how the other methods in this class treat LastError. Callers that used to catch exceptions around these two calls should probably be checked too, so they read LastError instead of relying on a catch that will no longer fire.

Tests should point the comms at an unreachable or malformed database. GetLanguages should return an empty sequence without throwing, and GetLanguage should return Nothing without throwing, with LastError non-empty in both cases. A valid database should still return languages in ID order, and GetLanguage on an unknown ID should still give Nothing. A known ID should come back with its name and its strings.